Converting a SUBSTRING call whose start position is an expression rather than a plain literal, such as `SUBSTRING(a, 1 + n, 3)`, fails for two of the target dialects (targets 4 and 5). Simple forms like `SUBSTRING(a, 2)` convert fine. Computed offsets are common in real queries, so they should convert to `SUBSTRING(A,1+N,3)` like any other call instead of breaking the conversion.

In these string-function conversion paths, the code builds `arg1` by walking `scol1.ColumnExpression` and appending each element with a hard `(String)` cast. That only works when every element is a raw string token. When the argument is an expression like `1 + n`, the list probably holds parsed objects (column references, operators, nested columns) rather than strings, and the cast throws at runtime. The same pattern appears in three places, so each one needs fixing. Calling `.ToString()` on each element handles both cases. For a string, `ToString()` returns the string itself, so simple arguments produce the same text as before, and non-string elements render through their own `ToString`. I prefer this over type-checking each element, which would scatter special cases across three blocks.

The loops that build `arg2` from `scol2` look like they follow the same pattern. I still need to check whether they cast too. A null element would now throw NullReferenceException where the cast would have passed null through, which probably doesn't happen in these lists. Tests should cover `SUBSTRING(a, 1 + n, 3)` for targets 4 and 5, expecting `SELECTSUBSTRING(A,1+N,3)FROMT`.